In the tutorial panel script (GreenHandPanel), the field that holds the automatic action for the current tutorial step is named `del1`. The name says nothing about what the field is for, so anyone reading the step setup or the countdown in Update has to trace the code to see that it stores the action that fires when the wait timer runs out. Please give it a name that describes that purpose. This is a readability cleanup only. Step sequencing, timing and the fire-once behaviour must stay exactly as they are.

Today each tutorial case (1 through 5) sets `waittimetemp` to `Waittime`, turns on `AutoOperation`, and stores a handler in `del1`: `hand1operation`, `hand2operation`, `Hand3`, `Hand4` or `Hand5`. In Update the timer counts down by `Time.deltaTime`. When it reaches zero or below, the code invokes `del1` if it is non-null, then nulls it so the action fires at most once per Show. After that it resets the timer and clears `AutoOperation`. So the field is the auto-operation callback, and its name should say so. `autoOperationHandler` fits because it pairs with the existing `AutoOperation` flag.

The field is private, so the rename stays inside this class. The assignments in cases 1 to 5 and the null check, call and clear in Update all have to change together. Since it is private and not serialized, it probably isn't referenced from scenes or by reflection, but I'll search the project to be sure. I'll keep the `voiddelegate` type and leave the logic alone. Swapping in `System.Action` or restructuring the countdown would widen what is meant to be a pure readability change. I'll also keep the explanatory comment about clearing after the call, because it still applies once the name changes.

The edge cases should behave exactly as before. Case 6 assigns nothing, so it keeps relying on whatever value the field already holds. The null guard still covers the case where the timer expires with no handler set. A test or manual check should confirm two things for each step: the right handler runs once after `Waittime` elapses, and it does not run again on later frames, since `AutoOperation` is cleared and the handler is nulled after it runs.